When the content panel is empty, the click handler still treats it as though the signing page is showing, then tries to read a control that is not there and fails. The handoff to signing should only happen when the signing page really is displayed.

In both branches of this click handler, the test for "the signing page is showing" is an OR. It passes when panelContent.Controls is null, when it is empty, or when its first control is a ucNewSignBidFileEx. The body then casts this.panelContent.Controls[0] to ucNewSignBidFileEx. So on an empty or null collection, the branch meant only for the signing page is entered and immediately indexes or dereferences something that does not exist. The comment says the click belongs to GotoSealBusinessBid only while the signing page is up, and the condition does not match that intent.

I am turning the condition into an AND chain: Controls is non-null, Count is greater than 0, and Controls[0] is ucNewSignBidFileEx. Short-circuiting keeps the indexer from being reached on an empty panel. An empty panel, or a different page, then skips this block and probably takes the ordinary path. The identical condition appears in both branches, so both get the same fix. A test should cover an empty panel, a panel holding a different control, and one holding ucNewSignBidFileEx. Only the last should reach GotoSealBusinessBid.